Our grid KeyPress handlers for the lookup forms spot Backspace, Enter and Escape by comparing the typed character to bare numbers like 8, 13 and 27. Readers need a comment to know what each means. The key checks should name the keys they mean, and behaviour should stay the same.

In this handler the grid's KeyPress reads e.KeyChar into an int and compares it to 8, 13 and 27. Backspace trims txt_buscar and clears the grid on the first edit. Enter with pendiente set calls GridLista_Cargar and then clears the flag. Enter without pendiente clicks cmd_ok. Escape clicks cmd_cancelar. Only a comment explains the numbers. The same pattern repeats across the sibling lookup forms, so I want every handler written the same way. Comparing against (int)Keys.Back, Keys.Enter and Keys.Escape keeps the same values, because their enum values are 8, 13 and 27, which match the character codes. So the behaviour does not change.

I considered private named constants per form. Using the existing Keys enum is simpler and consistent everywhere. Where a handler keeps a char instead of an int, I cast to char there. Tests should pin that each of the three keys still goes to the same branch, including both Enter cases. They should also check that other characters fall through untouched.